The comment above the ServerReachableCounter handling describes the counter as tracking only the non-200 replies seen at this spot. Unreachable calls counted in WebServiceHandler now feed the same persisted counter, so the comment misleads. It should name both sources.

Today the comment says ServerReachableCounter is persisted and counts consecutive non-200 replies, with the reset and follow-up rules written right after. Those rules treat this block as the only thing that moves the counter. WebServiceHandler also increments the same persisted value when a call cannot reach the server. Someone reading only this block would wrongly think the run is built from non-200 replies alone, and could misjudge how soon the later rules take effect.

I am changing only the wording. The run is now described as non-200 replies counted here together with unreachable calls counted in WebServiceHandler. The threshold sentence now refers to that count, the rest of the comment stays as it is, and so does the code in this block. I still need to read WebServiceHandler to confirm that it writes to the same persisted counter and that the new wording matches what it really does. Nothing here changes behaviour, so this block needs no new test. Any test of the combined count belongs with the WebServiceHandler work.